The shop UI has moved to NewShopPanel, but GameManager still sends every shop refresh to the old GuiKitShopPanel. After a sign-in reward, an exchange, a recharge, a star-bundle or month-card update, or a voucher spend, the open shop keeps showing stale magic stone and voucher counts and stale bundle and month-card info. The old panel is also on its way out, so these calls hold back the build. Every shop refresh should reach the current shop panel and do nothing when no shop is open. GameManager should also compile cleanly with the current PlayerData type and the reward-panel calls other code uses.

GameManager reaches the shop in about ten places, and each one uses the same guard: if GuiKitShopPanel.instance is not null, call UpdateRich, UpdateGem, UpdateStartPanelInfo or UpdateMonthCardData on it. These calls run in the sign-in result, the exchange result, the star-bundle and month-card pushes, the recharge result, the month-card and star queries, a currency change, and two voucher paths. The shop that actually opens now is NewShopPanel. Other code is moving to it through NewShopPanel.Instance as well, for example the ad skill-book panel is to call CheckTog after opening ChangeUiShopPanel. So GameManager refreshes a panel that is never on screen, and the visible shop never hears about the change.

I will point every one of these calls at NewShopPanel.Instance and keep each null check as it is, because the shop is often closed when these results arrive. I considered keeping GuiKitShopPanel as a thin forwarder to the new panel. That would leave two singletons to keep in step, and AdsManager, ConformItemListPanel and PaySample are moving to NewShopPanel.Instance as well, so a forwarder would serve no remaining caller. The new panel needs the same entry points. UpdateStartPanelInfo and UpdateMonthCardData are probably already on NewShopPanel, and that needs a check. UpdateRich is being added there as a wrapper around UpdateMoshiNumText and UpdateDHQNum. PaySample also reads the price and magic-stone lists by index, so the panel has to carry those lists too.

The old UpdateGem has no twin on the new panel. In the recharge path I will call UpdateMoshiNumText in its place. That repeats what UpdateRich has just done, but it is harmless, and it keeps the intent clear: after a top-up, the magic stone count is the number that must change. InitStarPanel stays inside the null guard in the exchange and recharge paths, so the star panel still refreshes only when the shop is open there, the same as before. Changing that is a separate question.

Two compile issues come along with this. DF.playerData and enemyData, along with the GameData helpers, are being qualified as LORRADEX.PlayerData. That suggests a second type named PlayerData is now visible, so IsUpdateTalent's parameter needs the same full name to resolve. The using for UI.Manger.UIType will probably be unused once GuiKitShopPanel is gone, and I will drop it, though I should confirm that nothing else in the file needs it. Both AwardIteam overloads, the List<int> one and the Dictionary<int,int> one, get isHasAdsBtn defaulting to false. Callers that never show an ad button can then leave the argument out, and existing callers that pass it explicitly behave the same.

One edge is worth watching: NewShopPanel.Instance is a static reference that outlives the panel being hidden or destroyed. Whether it goes back to null, or keeps pointing at a destroyed object that Unity compares as null, depends on how NewShopPanel clears it. I will check that before relying on the null guard.

A test should open the shop and then trigger a sign-in result, an exchange, a recharge and a voucher spend, and check that the magic stone and voucher texts match DF.playerData and DF.DHQCoast. It should push a star bundle and a month card and check that the panel shows them. It should repeat all of this with the shop closed and confirm there is no null reference and that DF still updates. Finally, the reward panel should open from calls both with and without the ad-button argument.